The shared JSON settings in DatasetValidator live in a private static field named Serializer. The name is misleading: the field holds JsonSerializerOptions, not a serializer, and it sits right next to calls to JsonSerializer.DeserializeAsync. Please give the field a name that says it holds options, so the Deserialize helper is easier to read. Serialization behaviour must not change.

The private static JsonSerializerOptions field on DatasetValidator is called Serializer. It sets a relaxed JavaScript encoder and a camel-case naming policy. The static constructor adds a JsonStringEnumConverter to it, and the protected Deserialize<T> helper passes it to JsonSerializer.DeserializeAsync. The helper disposes the stream it is given. Seen next to JsonSerializer, the name suggests a serializer instance when the field only holds options. I am renaming it SerializerOptions, which matches its type. This fits the other naming fixes going in at the same time, such as correcting the misspelled sempahore parameter in the SemaphoreSlim extensions.

The field is private, so the only references are in this class: the static constructor and Deserialize. Both must use the new name. Subclasses and callers are unaffected. I keep the ReSharper InconsistentNaming suppression above the field, because I haven't checked whether it is still needed. The field initializer, the converter registration and the disposal behaviour stay exactly as they are. Nothing observable changes, so no new test is needed. The existing validator tests should still pass, especially any that deserialize enum names or camel-case properties.